Some drawing and settings-card code carries needless local variables. In the active-menu highlight painting, a variable named arrowX only holds the highlight width. In the toggle card, offFgCap only copies offFg before a lambda captures it. These extra names mislead readers and add noise. The goal is to remove them with no change to what users see or how anything behaves.

When the active menu highlight is painted, arrowX is set to 210 and used only as the width of the rounded rectangle at x 10. The name suggests an arrow position, but the value is just the highlight width. I will put 210 straight into the Rectangle and drop the variable. The painted shape stays the same. In the toggle card, offFgCap copies offFg just before CreateToggleSwitch's callbacks capture it. This only matters if offFg is reassigned after the lambda is created. I still need to check that offFg is not changed later in that method. If it is not, capturing offFg directly gives the same colour when the switch turns off.

This goes with similar tidy-ups in other places: the unused Notification local and the cf/gg temporaries around RunPing. The scope stays narrow and the logic stays as it is. No new test is needed. A check should confirm that the highlight still spans 210 by 40 at activeMenuY, and that turning the toggle off shows "Off" in the same off colour as before.